In the department info pop-up, the method that builds the upgrade status text keeps its result in a variable called constructionDescription. That name is misleading, because the method is about upgrades and not construction. Give it a name that matches what it holds, and keep the behaviour exactly as it is.

setOnUpgradeDescription fetches the localized text for c_upgradeStatusKey. It works out the upgrade start time from UpgradeStartTime and the delay from DepartmentObjectLogic.getUpgradeDelay. It then starts _onPendingProcessTimerValue with the start and end times and returns the text. The local holding that text is named constructionDescription, probably carried over from a similar construction-status method. Anyone reading it could think construction text is being returned. I'll rename it to upgradeDescription in both places it appears: the declaration and the return.

It is a local variable, so nothing outside the method refers to it. The method is virtual, but subclasses only override the method and cannot see its locals, so they are unaffected. The regenerator pop-up subclass is also getting naming cleanups, which fits with this. No test needs to change, since behaviour is unchanged. The point to confirm is that the method still returns the localized upgrade status string and starts the timer with the same start and end times.